In the SMS settings form, the pattern buttons next to the dues (charge) message texts do not copy the text's pattern parameters to the clipboard, unlike the other texts' pattern buttons. The form's error, help and success messages also need their texts. All the pattern buttons should behave the same.

The dues message editors in mngSMSSettings probably route their pattern button to a DisplayPattern call. That call has no body behind it. The form's messages also look up a ClsLanguage holder that the form does not have. The other texts' buttons already go through CopyPatternParametersToClipboard, so the fix is to make DisplayPattern forward its text there. I don't want a second copy routine that could drift from the first. I put this in a partial class of mngSMSSettings so the designer file stays untouched. I still need to check that CopyPatternParametersToClipboard handles an empty text sensibly.

The nested ClsLanguage holds the message texts: the database read and insert error formats ("{0}:" then a new line and "{1}") with Persian descriptions and titles, the help-open failure "راهنمای {1} باز نشد: {0}", and the copy-success notice. Its Zenrerix constant has an unclear name, and I keep it as is. A test should open the settings form, press the dues pattern button even while it is hidden, and check that the clipboard then holds the text with its pattern parameters. Reflection on OnClick lets the test do that.